Setting NextDayStep or PrevDayStep on the date picker control before its pop-up calendar has been opened fails. The form is only created on the first click, so these properties cannot be set in the designer or at startup. Both properties should be readable and settable at any time, and a value set early should take effect when the pop-up first appears.

Right now both NextDayStep and PrevDayStep forward straight to the DateForm held in f, for reads and for writes. But f is only created in the click path, where the code builds a new DateForm(date), copies BackColor onto it and hooks OnDateChanged. Before that first click f is null. So any access from the designer or from initialisation code probably throws a NullReferenceException, because nothing guards it.

I'll keep the two step values in fields on the control, each starting at 1, and have the getters return those fields. The setters store the value and also pass it on to f when the form already exists, so a change made after the pop-up is open still reaches it. When the form is first created, I copy both fields onto it next to the BackColor copy. I'm keeping creation lazy rather than making the form up front, since the click path is built around making it on demand. I picked 1 as the default because it seems the natural step, but whether it matches DateForm's own default still needs a check.

Tests should cover three things. Setting and reading both properties before any click must not throw and must return the set value. After the first open, the form must carry the earlier values. A change made after opening must be forwarded to the form.